The menu scripts carry dead code: rotations set to identity and then overwritten at once, strings set to empty and then reassigned, temporaries written twice, and unneeded using aliases. It clutters the files and triggers analyzer warnings. Remove it without changing menu behaviour.

In `MainMenu`, `rot` is set to `Quaternion.identity` and then replaced by `Quaternion.EulerAngles(0, 30, 0)` before anything reads it. The same pattern appears in `ExitMenu`, `ControlsMenu`, `ControlsHelp`, `ModelMenu` and `LandscapeMenu`, so I drop the first assignment everywhere. In the crash-test section of `MainMenu`, `s` starts as `string.Empty` and is then set inside the `ctx.crashTest` branch. I declare it without an initializer and let the compiler's definite-assignment check confirm that every path sets it before use. `ExitMenu`'s `s` and `Controller`'s `temp` fold into a single initialized declaration.

The `Vector3` alias adds nothing next to `using UnityEngine;`. The `Object` alias is riskier, because `System` and `UnityEngine` both define `Object`, so any bare `Object` left in the file would become ambiguous. That still needs a look. A clean compile and unchanged menu scenes are the checks.